Several protobuf enums in the TaldaTix namespace carry members that don't fit their set. The game-type enum includes GameYayaJoy = 5, and the player-status enum includes GmPlayerOffline = 6. These should go so the C# enums list only the real, agreed values, matching cleanup elsewhere in the generated code.

Right now the game-type enum jumps from GmgtSoltaLin = 3 to GameYayaJoy = 5, then GmGameTypeFishing = 6. The player-status enum goes GpstUnReady, GpstReady, GpstStart, then GmPlayerOffline = 6. Their OriginalName spellings don't follow the GMGT_/GPST_ prefixes of the members before them, and the gaps in numbering make them look out of place. It's unclear why they are there. The same kind of stray member is being dropped from enums in the Pb and PluginPb namespaces, so this file gets the same treatment. I'm removing only these two members and leaving the other values and numbers as they are. Renumbering would break the wire format.

Before removing them I need to search the project for GameYayaJoy and GmPlayerOffline, including switch statements and casts. Any use will stop compiling. If a server still sends 5 or 6, protobuf will keep it as an unnamed integer value. Any code that handles it probably still needs a look. A test should check that the remaining names still map to 1, 2, 3, 6, 8, 9 and 1, 2, 3.